Template fields that appear in the design property grid declare their display name and bound member in different ways in different places. Here it is `Name=`/`Alias=`. Elsewhere it is `Label=`/`Getter=`. Both values are optional named settings, so a field can omit one without any warning. Every `AlfaDMember` usage should state the display name and the bound member the same way, and both should be required where the attribute is written. Group, converter, editor and the other settings stay as they are. The grid must show the same captions and bind to the same members as today.

Right now each field in this connections-data template carries an `AlfaDMember` attribute. It sets `Name` to the caption shown in the grid, `Alias` to the member that is read and written, and `Group` to "Connections Data". The circular roadmap template sets the same two ideas through `Label` and `Getter`. So one attribute has two vocabularies for the same pair of values. Because both are named settings, the compiler accepts a declaration that leaves out the alias. That omission only surfaces when the grid fails to bind a row.

The cleaner shape is to give the attribute's constructor these two strings in a fixed order: display name first, then alias. Everything optional stays a named setting: `Group`, `HasConverter`, `DesignTemplate`, `IsEditable`, `HasPicture`, `EditStyle`, `DesignEditorType` and `Description`. I could instead keep named arguments and just pick one spelling. That would still leave both values optional, and the inconsistency could creep back. Making them positional forces every declaration to state both. It also reads the same in every template file.

The risk is order. Both arguments are strings, so swapping them compiles without complaint and silently breaks binding. This file has the cases where a swap or a careless "tidy-up" would hurt most. `ConnStartRefColumn` binds to the alias "StartRefColumn", not to its field name. `StartCellNameColumn` shows "Start Cell Column" but binds to "StartCellNameColumn". The doc comments on those two fields exist to warn about exactly this, and the values themselves must not change. In the roadmap template, `ShowPointCaption` binds to "ShowItemLabel", and in the grid item template, `ShowIndicatorIcon` binds to "ShowIndicator". For every field I keep the old display text and the old alias character for character, and only move them into positions.

This file is one of many. Every `AlfaDMember` usage has to be converted in the same pass, and that includes the `QuanoLix.AlfaDMember` qualified form with `Label`/`Getter`. Any usage left on the old named form probably stops compiling or loses its binding, depending on how the attribute class ends up. The attribute class itself needs a look. It probably has to gain the two-string constructor, and the code that reads `Name`/`Alias` or `Label`/`Getter` by reflection to build grid rows must still find the same values. Whether the old named properties stay as readable properties is worth checking against those readers. Some doc comments still describe the binding in the old terms, for example "Only the Getter value ties it to ShowItemLabel". They may need rewording so they refer to the second argument.

Descriptor classes that return class lists for `HasConverter` fields should need nothing. Nested templates named through `DesignTemplate` strings also keep their type names unchanged. The "Connections Data" group is identical on every field here, so grouping in the grid should not shift.

A test should reflect over each template type, including this one, `GridReportItemTemplate`, `GridReportDefaultItemTemplate` and `CircularRoadmapReportTemplate`. For every field it should read the attribute's display name, alias and group and compare them with the expected pairs. The expected pairs must include the mismatched ones: `ConnStartRefColumn`→"StartRefColumn", `StartCellNameColumn`/"Start Cell Column", `ShowPointCaption`→"ShowItemLabel" and `ShowIndicatorIcon`→"ShowIndicator". The test should also check that each alias resolves to a real member on the bound object, which would catch any swapped argument pair.